Selecting text in the lookup results and sending it to a user field of the log has no test coverage today. The behaviour depends on real mouse drags and right-click menus, and setting text programmatically does not exercise it. The tests should drive the real pointer so that transfer regressions are caught.

The test program module already has helpers that run work on the UI thread through control.Invoke. One of them is OnUi, which reads a value back through that same path. There is nothing yet that presses the mouse. The transfer features react to the mouse itself: a selection made by dragging over TextBox4, a right-click on frmSub's TextBox1 that opens ContextMenuStrip1, and a drag on the title label that moves the form. Synthesized events would likely skip the paths that Mono takes, so I want to drive the real pointer with xdotool.

I'm adding a Mouse helper that takes short steps: "move x y", "down n", "up n" and "click n". Each move point is in the control's own coordinates and is converted with PointToScreen on the UI thread. Then all steps go to one xdotool call, with a 0.2 second sleep after each of them so the UI can keep up, and the helper waits for xdotool to exit. Callers measure the text width with TextRenderer, so dragging from x=1 to that width selects just "John". The tests should pin down three things: the USER_2 line "text <USER_2: 4>John", each frmSub menu item sending to its own field, and frmSub moving when its label is dragged.